The alert panel is a single shared instance. When a new alert is shown while a previous one had a pending timer, that old timer can still fire and hide or act on the new alert. Each new alert should start clean, with nothing left over from the one before.

Both AlertShow overloads fetch the shared panel through AlertPanel.GetInstance, call RemoveListeners, attach the new button listener, and set the title and message. Old listeners are cleared, but any timer that an earlier alert started is left running. Since the panel instance is reused, a timer left from the previous alert can probably fire during the new one and hide or dismiss it early. I'd call a.ClearTimer() right before RemoveListeners in both overloads, so the reset happens in the same place the listener cleanup already happens.

Doing this inside Show or GetInstance would work too, but I don't know yet what other callers rely on, and the reset belongs next to the existing listener cleanup anyway. I still need to check that ClearTimer exists on AlertPanel and is harmless when no timer is running. A test should start a timed alert, show a second alert before the timer expires, and check that the second alert stays visible after the first timer's deadline has passed.